When the turn-around time list is built for a channel for the first time, the selection always jumps to the first entry, even when the currently set turn-around time is valid for that channel. A valid existing value should stay selected, not be silently replaced.

The update method gets the channel's turn-around times from WsmBeacon.GetTurnAroundTimes. It returns early only when TurnAroundTimes already has entries and the channel offers the current turnAroundTime. When the list is empty, as on first population, it rebuilds the list and always sets TurnAroundTime to TurnAroundTimes.First(). That overwrites the user's or the loaded value even when the channel supports it. The early return cannot fix this alone, because the list still has to be filled.

So I make the reset conditional. The list is still rebuilt, but the first entry is picked only when tats does not contain turnAroundTime. I also update the comment so it describes this. Since the formatted string is not assigned when the value is kept, I still need to check that the displayed selection really follows turnAroundTime in that case. A test should cover three cases: first population with a valid time keeps it, first population with an invalid time selects the first entry, and a later call for a channel that still offers the time leaves the list alone.